When the green wild step runs but no pizza-box explosion VFX ends up being spawned, nothing ever reports that the presentation has finished, so the reel sequence waits indefinitely. The flow should continue normally whether or not any VFX was played.

Right now the method validates the wild neighbours, then loops over ListOfWildSymbols. Only when a pizza box is found does it instantiate VFXPrefab, add the instance to m_SpawnedVFXBehaviours, and subscribe OnFinishPresenting to GreenWildVFXBehaviour.s_OnFinishPresenting. The completion callback therefore only ever arrives from a spawned VFX. If the list is empty, or no entry leads to a spawn, the method just clears bGreenWildAppear and returns. No one calls OnFinishPresenting, and whatever waits on it stalls.

I'll keep a local flag that starts false and is set at the point where the VFX is instantiated. After the loop, if it is still false, I call OnFinishPresenting directly. Checking m_SpawnedVFXBehaviours.Count instead would be wrong: that list may still hold entries from earlier calls, so the flag tracks this call only. OnFinishPresenting probably tolerates being called this way, but I still need to check that it has no side effects that assume a VFX exists. A test should cover an empty wild list and confirm the finish callback fires exactly once.